When a device media type is read, the subtype comes back wrong: it reports the major type GUID (video or audio) rather than the actual format, such as NV12 or PCM. Code that chooses or displays formats by subtype cannot tell formats apart. Subtype lookups should return the real format GUID.

In MediaTypeAttributeId, MF_MT_SUBTYPE holds the same GUID as MF_MT_MAJOR_TYPE, 48eba18e-f8c9-4687-bf11-0a74c9f96a8f. Deserialization keys attributes by GUID into a dictionary, so a lookup through MF_MT_SUBTYPE finds the major-type entry and gets the VIDEO or AUDIO value back. The real subtype attribute, which the host writes under its own key, is never reached. I am correcting the constant to the Media Foundation subtype key, f7e34c9a-42e8-4714-b74b-cb29d72c35e5. Adding a special case in the reader would only hide the bad constant.

Anything that builds or matches keys from these constants picks up the fix, and I'll check for callers that may have relied on the duplicate. The tests should serialize a major type and a subtype under separate keys. For a video type they should assert that SubType is NV12 while MajorType stays video, and for audio that SubType is PCM. Because the two keys differ, one entry no longer overwrites the other in the dictionary.